When a player has a building picked (such as a Hut) and right-clicks to cancel it, that same click also sends the selected units to the clicked spot. A right-click used to cancel a building should only cancel the building, and the units should stay where they are.

In PCUnitSelector.Update, any frame where Input.GetMouseButtonDown(1) is true calls SendSelection with the pointer's hit info. The right press that cancels a picked building probably hands control back to this selector by enabling it during the same frame. The selector then runs Update, still sees the button-down state, and issues a move order. I want the selector to ignore the right press on the frame it is switched on. I plan to record Time.frameCount in OnEnable and skip SendSelection when the frame matches. The other option is to change the building code so it consumes the input, but the selector is the component that wrongly reacts, and a frame guard in the selector does not depend on the order in which the two components update. I still need to check whether any path re-enables the selector on a frame where a right-click is meant to count.

For the test, I extend the existing orders test. After selecting the units, I press Hut, right-click the flag, and assert that no PC unit's UnitController has a target. The right-click on the flag that follows must still send the units and capture it, which shows the guard affects only that one frame.